The helpers that pack a dashed hex unique id into a compact string or a byte buffer, and unpack it again, are hard to read. Their locals are called num, num2, num3 and so on, and some of them are pointless copies or casts. Reviewing the nibble and byte arithmetic, or checking that the pack and unpack steps agree, is harder than it needs to be. I want these four routines to read clearly, with names that say what each value holds. Their behaviour must stay exactly the same, because stored ids depend on it.

There are four routines here. The first walks a dashed id four hex digits at a time and appends one char per group. It steps the index back 3 on a dash so the following += 4 lands after the dash, and it loops while the index is below 0x2d. The second packs two digits per byte into a buffer. It steps back 1 on a dash and also loops to 0x2d. The third turns each ushort of a compressed id back into four lowercase hex digits. It loops while the index is below 10 and emits dashes on a condition earlier in the method. The fourth turns 20 bytes back into text and adds a dash before bytes 4, 6, 8, 10 and 0x10. The logic is fine. The problem is that every intermediate is named numN, so a reader has to trace each one to learn whether it is a digit, a nibble, a packed value or a position.

My plan is a rename and nothing more. In the packer, the loop counter becomes index, the three leading digits become digit0, digit1 and digit2, and the ushort result becomes packed. In the byte packer, the output counter becomes byteIndex and the two digits become high and low. The single-use num6 goes away: the expression is assigned straight to buffer[byteIndex]. In both unpackers, the element read from id becomes value, and in the byte unpacker the two nibbles become high and low. I could also replace the arithmetic with a framework hex parser, or restructure the dash handling. I am not doing that. The step-back trick and the exact digit order are what the existing comments describe and what stored ids rely on, so I keep them as they are.

Two small simplifications come with the rename. In the byte unpacker, num2 is just a copy of index taken at the top of each pass, and index is not changed before the dash test, so the test can read index directly. In the byte packer, the comparison casts id[index] to char before calling CompareTo('-'). The packer already calls id[num].CompareTo('-') without a cast, so id is probably a string and the cast does nothing. I still need to confirm the parameter type of that method before I drop the cast, because on a byte-typed id the cast would change which CompareTo gets called.

The truncation tricks have to survive exactly. In the byte unpacker, value = (byte)(value << 4) followed by >> 4 relies on the cast to byte to drop the high nibble. Reusing the same variable for that step is fine, because high is read before it. In the ushort unpacker, the (ushort) casts around each left shift do the same job and stay as they are. The order of operands in the packer's nested multiply-add also stays the same, so the first digit still lands in the top nibble.

No other code needs changing: the method signatures, return values and the loop bounds 0x2d, 10 and 20 are untouched. The existing comments still refer to the right concepts, and they read better once the names match them.

A test should pin the behaviour down rather than the names. Packing a dashed id and unpacking it again should give back the same lowercase text, for both the char form and the byte form. A group like 1a2b should pack to char 0x1A2B. A pair like a5 should pack to byte 0xA5. A group or byte with leading zero nibbles should still come back as full-width digits. The byte unpacker should put its dashes before bytes 4, 6, 8, 10 and 16 exactly. Capturing these results before the rename and comparing after it is the main safeguard.